The outlined-label helper in the EGUI class copies borderWidth into a redundant local, outW, and then uses that alias for every offset. The drawing logic should read directly in terms of borderWidth, with the same rendered outline as today.

The method sets the style's text colour to outColor and draws the label four times, shifting the position left, right, up and down by the border width, before returning to the centre. It then restores inColor and draws the label once more on top. Every shift goes through outW, a local that only copies borderWidth and is never reassigned, so the indirection adds nothing. I'll use borderWidth directly in each adjustment and drop the local.

The arithmetic stays the same: left one width, right two, back one, up one, down two, back one. So the final draw lands at the original position. Behaviour should not change, including for zero or negative widths. A test, or a quick visual check, only needs to confirm that the four outline offsets and the final centred draw in inColor are unchanged. Other call sites do not need any change.